The installed version shown in the window and the version the update check compares against are worked out separately, from possibly different assemblies. They can disagree, so users may be offered an "update" that looks no newer than what the window says they run. Both should always agree.

Right now FormatInstalledVersion reads typeof(MainWindow).Assembly, falls back to "unknown" when the version is null, and prints major.minor.build. UpdateService.IsNewer reads typeof(UpdateService).Assembly instead and builds its own major.minor.build Version. Those types probably sit in different projects, so the two numbers can drift apart. I could copy the update service's lookup into the window, but that still leaves two copies to keep in step. Instead I give UpdateService one internal InstalledVersion property, truncated to major.minor.build. IsNewer compares against it, and the window just prefixes "v" to it, so what users see is what the updater checks.

The "unknown" fallback goes away. The property uses the null-forgiving operator the update service already relied on. A loaded assembly normally has a version, so that seems acceptable, though it is worth a look. A test should pin that FormatInstalledVersion equals "v" plus InstalledVersion, and that a manifest carrying exactly that version is not reported as newer.